The data import load job is only checked against a PostgreSQL warehouse, and only with integer columns. Customers also run on Azure Database for MySQL, and imports with text columns there are not covered. MySQL and MariaDB reject a varchar column without a length, so such an import likely fails to create its table. The job should load an uploaded CSV, text columns included, into a new warehouse table on both providers. The table should land in the client's configured warehouse schema and hold the right values. A test should prove this for each provider.

The current test is a single fact pinned to `DatabaseProvider.PostgreSQL`. It defines an import with two integer columns, CustomerID and Score. It writes a two-row CSV, runs the job and checks that 2 rows were read and 2 imported. Then it opens an `NpgsqlConnection` and sums "Score" from an unqualified "Scores" table, expecting 165. Nothing in it touches a string column, a schema or any other provider. Because the check uses Npgsql directly, the test cannot simply be run against MySQL.

The likely cause of the MySQL failure is in the MySQL execution layer's `GetDatabaseType`. It returns whatever `AzureDatabaseMySQLDataTypes.ConvertFromNORTALIADataType` gives. For a string column that type format yields the bare name `Varchar`, and the length is dropped. MySQL and MariaDB refuse a varchar with no length, so creating the import's table with a text column should fail there. I will fix it in `GetDatabaseType`: when the converted type is exactly `AzureDatabaseMySQLDataTypes.Varchar`, append the requested length in parentheses, and pass every other type through unchanged. I am not changing the shared type table itself, because other callers may depend on the bare name. Keeping the fix in this one override limits what it can affect.

For the test, I turn the fact into a theory with inline data for PostgreSQL and AzureDatabaseMySQL, and pass the provider to `CustomerDatabase`. I add a third column, Grade, as a `ColumnDataType.String` with `Length = 2` and source ordinal 2, and extend the CSV with a Grade header and the values B and A. A length of 2 is enough for the data, and it forces the length to actually reach the DDL on MySQL.

The job should create its table in the client's warehouse schema. The installer sets that schema on the client's row in the cluster database. The test database presumably does not do this on its own, so I set `DataWarehouseSchema` to `db.Schema` on the single `NortaliaClients` row through the pulse context before running the job. Otherwise the table could end up somewhere the test does not look. I also build the database objects with `DatabaseAdapterFactory.CreateDatabaseObjects(db.Tenant.Connections)` instead of using `db.Objects`. That probably mirrors how the real job host gets them, and it gives me a query generator and data access for whichever provider is running. The same `objects` instance goes into the `DatabaseConnectionDetails` for the job and is used for the read-back.

The final check has to be provider-neutral. I quote the schema, table and column names through `QueryGenerator.GetDatabaseObjectIndentifier`, schema-qualify the table, and read Score and Grade through `DatabaseAccess.GetDatatable`. Row order from a plain SELECT is not guaranteed, so I order by score before comparing. The integer column may come back as a different numeric type per provider, so I convert it with `Convert.ToInt64` before comparing. The expected result is exactly the pairs (70, "B") and (95, "A").

The test then pins down four things on both providers. The job reports 2 rows read and 2 imported. The table exists in the configured schema. The integer column holds the right values. The string column round-trips its text, which on MySQL confirms the varchar was created with its length. If the schema setting or the varchar length were ignored, the MySQL case should fail, either at table creation or when the read-back finds no table in that schema.